The app no longer builds against the current Core models. The field-type enum now uses names like GameClock, Minutes, AwayScore and PossessionHomeArrow, but the localizer still switches on the old members (ClockFull, GuestScore, HomeArrow and so on). Separately, the new "Añadir Parámetro Personalizado" dialog shows its Spanish captions even after switching to English, because the translation table has no entries for them. I want the project to compile again, every built-in field to keep its translated label, and that dialog to translate like the rest of the window.

The localizer has two parts I care about here. The first is a table of Spanish/English pairs, matched on the exact Spanish caption. It is loaded with indexer assignment instead of Add, so a repeated key overwrites the earlier entry and does not throw. The second is a switch over `ScoreboardOcr.Core.Models.ScoreboardFieldType`. It returns a `T(...)` pair for each built-in field and falls back to the given text for anything it does not list. That switch still names ClockFull, ClockMinutes, ClockSeconds, ClockTenths, and the Guest*/HomeArrow/GuestArrow members.

The Core enum has moved to new names. The main window's reading code already compares against `ScoreboardFieldType.GameClock`, `Custom`, `PossessionDirection.Home/Away`, `CustomParameterKind.ClockTimer` and `OcrRecognitionMode.IndicatorLit`. So the stale arms in the localizer probably stop the build outright. Even if some old name still resolved, an arm for a member that no longer exists means a label that never matches. The fix is to point each arm at its current member: GameClock, Minutes, Seconds, Tenths, AwayScore, AwayFouls, AwayTimeouts, AwayBonus, PossessionHomeArrow and PossessionAwayArrow. HomeScore, ShotClock, ShotClockTenths, HomeFouls, Period, HomeTimeouts and HomeBonus keep their names and need no change.

I could add obsolete aliases to the enum so the old names keep compiling. I won't, because the rest of the app has already moved to the new names, and a second set of names for the same values would only hide mismatches later. I'm also keeping the visible captions as they are, so the English side still says "Guest Score", "Home Arrow" and so on. The rename is internal, and users shouldn't see labels change because an identifier changed. The Spanish side stays identical, which matters because those strings are also table keys elsewhere.

For the new dialog, `AddParameterWindow` calls `AppLocalizer.ApplyToVisualTree(this)`, so its captions only translate if the exact Spanish strings are in the table. The entries I need are the title "Añadir Parámetro Personalizado", the labels "Nombre visible:", "Clave de variable (salida):", "Máx. puntos LED:" and "Capa vMix (opcional):", and the buttons "Cancelar" and "Añadir". The trailing colons and the accents have to match the dialog markup exactly, or the lookup silently misses. I still need to check the dialog's XAML against these spellings.

"Cancelar" and "Añadir" are short, common words that may already be in the table from another screen. Because entries are assigned by indexer, a duplicate won't crash. The later entry wins, so it only matters if an existing entry maps to a different English word. I need to search for an earlier pair with either key and keep the English consistent. The dialog's kind/mode combo items may need their own entries as well, and I should check whether those come from this table or from the enum label switch.

A test should go through every `ScoreboardFieldType` value that has a built-in meaning and check that the label switch returns something other than the fallback in both languages. That catches the next rename at test time instead of as a silent untranslated label. It should also load the dialog's Spanish captions, switch to English, and check that each one resolves to its English text. A third check would confirm the table builds without exceptions when duplicate keys are present.